Several basic primitives in the graphics library come out wrong. The box's front and back faces have normals pointing inward, so lighting on them is off. A four-sided pyramid reports 9 triangles where 6 cover its four sides and square base. A grid places its lines by the wrong spacing and claims twice its real line count. A line moves off its given points as soon as it is updated. `SimpleColorCycling` with a small growth never changes a byte colour. Each of these should be fixed and pinned by the primitives test, so shapes render and light as their parameters say.

In the box, vertices 16 to 19 (the back face) get `Vector3.Forward` and 20 to 23 (the front face) get `Vector3.Backward`. Those are the two normals that point into the box. Swapping them makes every face normal point out. A direct way to test this is to read the 24 vertices back from `vertexBuffer` and require that each position dotted with its normal is positive. For a box centred on the origin, that holds exactly when the normal points away from the centre.

For the cone with tessellation 4, there are 5 vertices (apex plus ring). The side loop runs to `vertices.Length`, which adds one side triangle too many. The base fan runs `tessellation` times, but a fan anchored on ring vertex 1 only needs one triangle per edge that doesn't touch vertex 1, which is `tessellation - 2`. That gives 5 + 4 = 9 triangles today and 4 + 2 = 6 after the fix. I'll bound the side loop by `tessellation` and the fan by `tessellation - 2`, then change the expected count in the test to 6.

The grid has several faults. `wire_indices` is sized at twice the vertex count, although two vertices already make one line. So a 4 by 4 grid (20 vertices) probably reports 20 lines instead of 10. The loop bound comes from the scaled `Width` plus 2, not from the unscaled count the array was sized from. Positions step by 2 instead of by `scale`. The X-direction lines reuse the Z loop's counter. I'll split the work into two loops: one fills the width+1 lines along Z at `Left + i / 2 * scale`, and the other fills the length+1 lines along X at `Back + i * scale`. A test with scale 2 catches spacing errors that scale 1 hides. A 2 by 1 grid with scale 2 has 10 vertices, and I can check every X and Z exactly: -2, -2, 0, 0, 2, 2 for the Z lines, then the X lines at Z = -1 and 1. The existing top-down render check of the 4 by 4 grid should still show white lines.

For the line, the vertices hold the absolute start and end points, while `Update` builds the world matrix as a Y rotation times a translation to `Start`. Once `Update` runs, the line sits at start + start. It also turns about the world origin, not about its own start. Storing the vertices relative to `Start` (zero and end minus start) fixes both, and the line keeps its length and direction. The constructor doesn't call `Update`, so the world matrix depends on whether the caller remembers to. Calling it at the end of the constructor settles that. The test should call `line.Update()` before drawing and still expect the line across the middle of the frame.

For colour cycling, `GetColor` truncates, and growth is clamped down to 0.0001, well under one byte level. A small step is therefore lost on the way back to bytes. Raising the clamp floor to 1/255 and rounding in `GetColor` (so 0.5 becomes 128) makes each call move a channel by at least one level. Rounding alone wouldn't be enough, because a sub-level step still rounds back to the same byte. The test cycles (200, 0, 0) ten times with growth 0.001 and expects (200, 10, 0). The exact channel order depends on the cycling logic, which I'll confirm when I run it.